The home screen alliance button still refers to old alliance membership status names, NO_ALLIANCE, APPLICANT and WAITING. Those names no longer match the regenerated network status enum, so this panel will not build against it. The panel's highlight logic and click routing should use the current status values and keep behaving exactly as they do now.

Right now this panel checks whether allianceModel.Status is NO_ALLIANCE. That check decides whether to apply the strong highlight for players at or below maxPlayerLevelForStrongHighlightWhenInNoAlliance. On click, it switches on the status. NO_ALLIANCE opens JOIN_ALLIANCE_DIALOG. APPLICANT and WAITING both open ALLIANCE_INFO_DIALOG with the alliance basic data and the HomeScreen click source. The status enum from the generated network code now uses lowercase names such as none, applied, waiting, member, leaving and kicked. Code across the project is being moved onto those names in the same pass, so these old names break here.

I'm only renaming the enum members: none, applied and waiting replace the old three, and each keeps its existing branch. I'm not restructuring the switch or merging the two info-dialog cases, because this should be a pure rename with no change in behaviour. The default branch stays as it is. I should still check that applied and waiting really mean what APPLICANT and WAITING meant, since the names are mapped by meaning. A test should confirm that none leads to the join dialog and to the highlight, and that applied and waiting lead to the info dialog.